When win odds are sorted, scratched or otherwise non-running horses can land among the running horses. The popularity order comes out wrong. Running horses should be listed by ascending odds, with all non-running horses after them, so the win list reads as a true popularity ranking.

Right now SortOddsData sorts winOddsArray with a WinOddsComparer on Odds in ascending order, and it treats every entry the same way. A horse whose Odds.StatusEnumeration is not Normal (a scratch, for example) probably carries a placeholder odds value. The comparer then puts it somewhere meaningless, often at the front. I could teach the comparer about status, but that changes its behaviour for any other callers it may have. So I keep the comparer as it is. First I collect the non-Normal entries and remove them from the list. Then I sort the rest and append the collected ones at the end. They stay in their original relative order. I note that the summary comment needs to describe this.

The bracket quinella sorting stays the same. A test should build an O1 with one scratched horse and two running ones, and check that the order is by odds first, then the scratched horse: 3, 2, 1.